The player data manager registers its listeners and sends its requests using one message-ID enum, while the task panel, city main UI and resource-expedite panel each use their own (CmdGame.Cmd, ChannelEvents, eMsgOperateCode). With several parallel tables, a handler can easily register under a number that the network layer never dispatches on, and updates silently fail to arrive. I want every hot-fix module to name client/server messages from the single protocol definition that ships with the MsgGameClient messages. This manager should also stop depending on the Battle namespace only for message IDs.

Right now this manager takes every message ID from MSGIDS. It uses them in Init for the AddListener calls, in Destory for the matching RemoveListener calls, and in the request helpers GetServerInfo, GetBaseData, GetBagData, GetBuildingData, GetWorkersData, GetTaskData and GetPlayerData5. The file imports Battle, and MSGIDS probably comes from there. The MsgGameClient namespace is already imported for the message types. Other panels each keep their own ID table: the task panel uses CmdGame.Cmd, the city main UI uses ChannelEvents, and the expedite panel uses eMsgOperateCode. Because all of these except the expedite request send are cast to int before they reach _Event or _NetWork, the compiler cannot catch a mismatch between tables.

The real need is one source of truth. MsgGameClient.Protocol sits next to the generated message classes, so it is the natural home. It is the enum the other modules are moving to in this same pass. I could keep MSGIDS and alias it, or map between the tables. That would keep two lists that must be kept in sync by hand, which is exactly the situation that causes the problem. So I switch every reference in this file to Protocol, using the same member names: NmGameSrvInfoRes/Req, NmGamePlayerData1 through 3 and 5, NmGameWorkerListRes/Req, NmGameTaskChapterRes/Req, and the Syn messages for building, resource, worker, item, build material and expedite. The file already imports MsgGameClient, so the short name Protocol resolves without qualification.

Once MSGIDS is gone, nothing in this file should still need Battle, so I drop that using. I still need to check the rest of the file, outside the parts I touch, for any other Battle type before removing it. I also need to check that no other type named Protocol is in scope through GameWork or another import, because that would make the name ambiguous. The other panels qualify it as MsgGameClient.Protocol in one place and use it bare in others, so I should look at how each one resolves.

The main edge case is numeric identity. Every Protocol member must carry the value the server actually sends for that message. If any old MSGIDS value differed from the Protocol value, this change moves the handler onto the Protocol number, which is the point. I should still compare the two tables member by member, so I know which messages change behaviour rather than being plain renames. Init and Destory must use identical IDs, so each RemoveListener actually removes the delegate that AddListener registered. Converting both sides together keeps that pairing intact. The comment about Update says Destory removes only the message listeners and not the update, and that behaviour does not change here.

Other things have to move together. The task panel, city main UI and expedite panel are being switched in parallel, including the task chapter reward send, which now passes an explicit null payload like the sends here. Other users of MSGIDS, CmdGame.Cmd, ChannelEvents and eMsgOperateCode elsewhere in the project still need a search. This matters most for the task messages, because this manager, the task panel and the city main UI all listen for NmGameTaskChapterRes and must now agree on its number.

For testing, I want to pin down that a NmGamePlayerData1Res raised under the Protocol ID reaches Msg_NmGamePlayerData1Res, and the same for one Syn message. After Destory, raising those same IDs should reach no handler. A send check should confirm that GetServerInfo and GetPlayerData5 pass the Protocol request IDs to _NetWork.Send with a null body.